The scheduled backup assumes a `C:\temp` folder exists and is writable. It builds its exclude lists there and renames them to `ExcludeFile.txt`, so on machines without that folder, or without rights to it, the backup fails. The temp location should match the one the rest of the server uses.

The mailbox exclusion list also only matches system folders. A user-created folder named in the exclusion setting still gets backed up.

Backup log entries should be filed under the backup log category. Lookups should use the current user and folder selectors.

Right now `RunTaskActual` builds each exclude file path by formatting `C:\temp\` in front of whatever `Api.CreateParameterFile` returns. It deletes any old `C:\temp\ExcludeFile.txt` and then moves the new file onto that fixed name. It does this twice, once for the settings backup and once for the mailbox backup, and both use the same name. The folders manager already has `m_tempdir`, described as the temporary folder the api uses, and it is being moved from a hard-coded `c:\Temp\` to `Path.GetTempPath()`. So the file the api writes and the path this file looks for would no longer agree. Keeping a literal `C:\temp` here would break the backup exactly when the drive layout differs.

The fix is to build every one of those paths from `TorlaNorFoldersManager.m_tempdir`. I could add a local helper or a new setting for the backup's working folder. But the comment in the code says the return value of `CreateParameterFile` is a file name inside the temp folder. The api and the backup therefore have to share one folder, and reading the same static is the simplest way to guarantee that.

`m_tempdir` ended in a backslash before, and `Path.GetTempPath()` also returns a path with a trailing separator. That means plain concatenation with `ExcludeFile.txt` and the `{0}{1}` format stays correct. `Path.Combine` would also work, but concatenation keeps the lines parallel to the existing ones. I still need to confirm that `CreateParameterFile` itself writes into `m_tempdir`. If it uses its own folder, the move will fail on a missing source. I also need to check whatever consumes `ExcludeFile.txt` further down this method, and the backup tool it drives. Anything that hard-codes `C:\temp` must follow the same location, or the exclusions will silently be ignored.

The delete-then-move order stays as it is, because `File.Move` throws when the target exists. The settings backup must still finish before the mailbox list replaces the shared file.

In the mailbox exclusion builder, each user's folders and each reserved user's folders are fetched with `FolderItemType.System`. Only system folders can therefore match `excludeFolderList`, and a user-created folder listed in the setting never gets excluded. I'm switching both calls to `FolderItemType.All` and keeping `Permanent`, so every permanent folder is compared against the list. The two loops must change together. Otherwise reserved users and normal users would behave differently.

This widens what is excluded, which is the intent. One case needs thought: a user folder that happens to share a name with an excluded entry will now be skipped. That matches what an administrator who typed the name would expect.

The other edits here keep this file in line with the renamed selectors used across the project. The log ticket uses the `BackUp` log type instead of `BackupOperation`, matching the regrouping of log categories happening elsewhere (Service, CriticalError, PasswordConversion, AntivirusUpdate). The user lookup uses `MatchingCondition.Beginning` with an empty account name, which still means "all users of the domain" as the comment says. I should check that `Beginning` with an empty string really returns every user, and that no other caller still uses the old names.

Tests should cover three things. First, the exclude file is created and renamed under the process temp path, with no `C:\temp` present, for both the settings and mailbox runs. Second, a second run replaces an existing `ExcludeFile.txt` without throwing. Third, a non-system permanent folder named in the exclusion setting shows up in the generated mailbox exclusion list, for both a regular user and a reserved user. It is also worth checking that the backup's log ticket is filed under the backup category.